The report screens still refer to the generated LINQ to SQL entity types (ReportFile, Company and the others) as DataBase types. The data model now lives in its own AccountingDataContext namespace. Until every reference points there, this product report screen and its siblings will not build against the relocated model. They need to keep printing and loading company headers exactly as before.

This product report code builds its print buttons from the active rows of Attachment_DataBase.ReportFiles for a given Report_Referid, ordered by Report_Pri. It also reads the current company from asan_dbAsan7.Companies to fill the report header. Both places declare their variables with explicit DataBase.ReportFile and DataBase.Company types. The entity classes are being moved into the AccountingDataContext namespace alongside the new AccountingDataContextDataContext. So those explicit type names stop resolving, even though the queries themselves come from tables that now yield the new types.

I'm only retargeting the type names, not switching to var. That keeps the edit mechanical and consistent with the sibling report and import screens getting the same treatment. The helpers that stay in DataBase (ClassDataBaseAsan7, fld_Report.csCompanyReport, csHeaderReport) keep their prefix, because only the entities move. Every other DataBase.<Entity> reference across the project still needs a look. The real check is that the solution compiles, and that the print button list and company header come out unchanged.